The isometric grid math in the garden utility uses bare numbers for cell size, grid half-extent and vertical offset. The same values are repeated across the garden grid, views and hit-testing. These numbers should have one named source so they cannot drift apart and a resize is safe.

Right now LocalToGrid divides by 64 and 32 and then adds 24 to both axes. GridToLocal multiplies by 32 and 16 and adds 768. These are the cell's full and half width and height, half of a 48-wide grid, and a vertical offset. GardenGrid hardcodes 48, 47 and 24 in the same way, and the diamond hit test in ImageGardenDecoration uses 16 and 32. If any one of these is edited alone, positions stop matching cells. I am switching to named values on GardenCell (Width, Height, HalfWidth, HalfHeight), on GardenGrid (HalfWidth, HalfHeight) and an OffsetY here. I keep column and row separate even though the grid is square today, so a non-square grid still works. The arithmetic itself must not change.

OffsetY has to equal 768, which is probably grid height times cell half-height. I need to confirm how it is defined. A test should round-trip GridToLocal into LocalToGrid for corner and centre cells, and check that results match the old constants exactly.